Layer components register their layer type when added, but those assignments never reach the renderer. Newly added layers are queued locally and then dropped, so rendering ignores their layer type. Each update should pass the pending layer types to the render side, then start fresh.

Right now LayerComponentManager adds each new renderable to addedLayers when it is added, and nothing else reads that list. No FillUpdates override exists here, so the queued layer types never make it into the LayerUpdate that goes to the renderer, and the list probably keeps growing. The fix is to override FillUpdates. It should take a shared memory block from RenderSystem.AllocateBlock sized to addedLayers.Count, copy each entry's LayerType into it in the same order the components were added, put the lease's Descriptor in update.layerAssignments, and then clear addedLayers so the next update holds only new additions.

I'm using the shared memory block instead of sending a managed list because the update probably crosses to the renderer through shared buffers. I still need to check that LayerUpdate has a layerAssignments field and that the renderer reads it in this order. I should also confirm how AllocateBlock behaves when the count is zero, because the code assigns update.layerAssignments through lease?.Descriptor with a default fallback, but AccessData is called on the lease without a null check. A test should pin three things: the descriptor carries exactly the added layer types in order, the list is empty after the update, and an update with no additions still works.